After a guest signs in with Facebook, the profile update sent to the server pairs the new social user id with the old guest profile body. The server should receive the new profile fetched after the social login, so that account data stays consistent.

In the UpdateProfile step I build a Hashtable with the user id from serverFBLoginRoutine.Result.UserId. But for the profile argument I serialize m_profile, which is the local guest profile, through ProfileDeserializer.SerializeProfile2JSON. A comment there even calls out the mismatch. The result is that SIMUpdateProfileRoutine writes guest data under the social account's id. That id belongs to the profile held in serverNewProfile, which is already available at this point. The fix is to serialize serverNewProfile instead, so that the id and the body refer to the same account. I'll drop the comment, since it only described the mismatch.

I still need to check that serverNewProfile is never null on this path. I also need to decide whether any guest progress was meant to be merged first, because sending serverNewProfile unchanged carries no guest data across. A test should capture the profile argument passed to SIMUpdateProfileRoutine and assert that it is the serialized serverNewProfile, paired with the login's UserId.